The EditCell test helper does not reliably type into the edit box the grid actually shows. That matters most after a refresh, such as on the balance form, so typed quantities may never reach the grid as a real user's would. I need it to type into the visible cell editor, so tests prove quantities typed after refreshing are kept and saved.

Today EditCell moves CurrentCell to the target column. It then writes into the TextBox of the column's DataGridTextBoxColumn style and moves back to column 0 to commit. That assumes the column style's TextBox is the editor the grid is hosting. After btnRefresh the grid probably gets rebound or its styles rebuilt, and the grid may be a subclass like DataGridEx. The control I write into may then not be the one the grid shows and commits from. The helper should act like a user, so I want whatever edit box the grid is displaying.

I'll look among grid.Controls for the DataGridTextBox that is Visible and set its Text. I'll use Single, so zero or several visible boxes fail loudly instead of editing the wrong one. Because of this, the grid must be shown. A test on another tab has to switch tabs and pump messages first. Column(grid, column) is still used to find the column index. A test should type into gridSort after refresh, switch tabs, edit gridMgr and check both the balanced values and what gets saved.